The quest-list and minimap tests check their labels against text IDs 910101, 910201 and 910202. These IDs no longer match the text the game now uses for the main quest's chapter title and for the map object names. As a result, the tests check the wrong strings and fail even when the UI is behaving correctly. The tests should expect the text entries the game actually shows, so they go back to guarding real behaviour.

The test builds the chapter and object-name labels by looking up a text ID through game.Text and wrapping it in the UILabel text format. The quest list's Label_Type is expected to read "[Main] " plus game.Text(910101). The two map object LabelName entries use game.Text(910201) with the formatted game.Text(100577) suffix, and game.Text(910202) on its own. These IDs probably come from an older numbering of the chapter and object-name text. The game now resolves those labels from the 1010xxx range: 1010101 for the chapter, and 1010201 and 1010202 for the object names. So the assertions compare against entries the UI no longer reads, and they fail, or pass only by chance if the old IDs happen to still exist.

I'll swap the three IDs and leave the assertion structure alone. The "[Main] " prefix, the 100577 format argument of 1, and the Label_Num "(2/5)" check all stay as they are, because they aren't tied to the renumbering. Rewriting the tests to read the ID from the quest or object data would hide a future mismatch instead of catching it. Pinning the literal ID keeps the test strict. I should still check that 1010101, 1010201 and 1010202 exist in the text data the test loads. If any of them is missing, game.Text could return something empty or default, and the test would pass without really checking anything.